Once the user logs out, the background sync thread keeps looping and cannot be ended. Logout or a user change should end syncing. The main form also has to run the thread's setup itself when it starts services after login. Otherwise a new session starts while the old sync work is still running.

Right now MainLoop first waits while RuntimeContext reports paused, then runs in a while (true). The only control from outside is the start call, and the comment on that call says a Thread can be started only once. Nothing can end the loop. Init is private, so the main form, which now starts services on Shown and stops them on FormClosed before relogin, cannot call the setup itself. I'll add a volatile stop flag that both loops check, and a public StopSync that sets it. I'll also make Init public. Aborting the thread or using a CancellationToken would be heavier than this.

The edge cases. If StopSync is called while syncing is still paused before first start, the wait loop has to exit as well. A stop during a pass only takes effect at the next check, so the current pass finishes. The thread is not started again, which means a new login probably needs a new SyncThread instance. The form code that calls these methods still needs a look. A test should check that the thread ends after StopSync both while paused and while running.